The scope view model and the code around it are hard to read because the field names are inconsistent and sometimes misspelled or misleading. Some fields have underscores and some do not, the casing varies, and the trigger flag is spelled "Triggerd" and "IsTriggerd". The plot limit constant says "Prot", the field behind VLinePos is named for a horizontal line, and a counter is called a flag. I want every name spelled correctly, following one naming style, and matching what it holds. This includes the public trigger members that callers use. Behaviour must not change.

The view model holds the chart queue, the zoom ratios and the trigger state, and their names follow no single pattern. _QueueChart, _XPositionMax and _OriginSizeXRatio start with a capital. inputSampleMax and chartDataList have no underscore. _ybiasRange has the wrong capital. The constant _MaxProtCount has a leading underscore and misspells "Plot". The trigger state is misspelled in three places: the field _trigered, the public property Triggerd, and IsTriggerd on ChartData. A control also declares _DefaultbmpHeight right next to _DefaultBmpWidth. None of this is a bug, but it slows down every reader.

Two names are actively misleading, so I fix their meaning and not only their spelling. The VLinePos property stores its value in _hLinePos, so anyone reading the field would assume a horizontal line. I rename it to _vLinePos. _flagSampling is not a boolean. It is the decimation counter that grows until its product with GetRatioXOscillator reaches 1, then resets to 1, so _samplingCount describes it better.

I am going with one convention. Private instance fields get an underscore prefix and camel case. The const becomes MaxPlotCount in Pascal case with no underscore. The public members become Triggered and IsTriggered. I thought about keeping the old public names as obsolete forwarding members so existing callers keep compiling, but both sit inside this application, so renaming them and updating their users is cleaner than carrying aliases. IsTriggerd is read by the chart control during trigger detection, so that control changes as well. While I'm there, I also fix its _DefaultbmpHeight constant to match its width neighbour.

The rename has to stay purely cosmetic. All the values stay exactly as they are: the plot limit of 40000, the ring buffer capacity of 100, the initial _originSizeXRatio of 1 and the initial sampling count of 1. The comparisons stay unchanged too, for example maxSample > MaxPlotCount and value <= _originSizeXRatio. The comments that mention _MaxProtCount need updating, including the decimation note and the queue-capacity note, or they will point at a name that no longer exists. Renaming private backing fields is safe with SetProperty, because notification goes by property name and the properties such as InputSampleMax, XPositionMax, ChartDataList, VLinePos and YBiasRange keep their names.

The real risk is string-based references that the compiler won't catch. Triggered and IsTriggered are public, so any XAML binding, style trigger or reflection lookup that still uses "Triggerd" or "IsTriggerd" would fail quietly at runtime. I need to search the whole solution for the old spellings, including markup and any serialized settings, before I'm done. Other users of the view model's Triggered property probably exist and need the same search.

Compilation checks most of this. Beyond that, a test should pin down that trigger detection still marks data. With triggering enabled, a sample above the level on a rising trigger should have IsTriggered true, and one below it should have IsTriggered false. A reset should clear the queue and leave Triggered false. For oscillator input, the decimation should still keep one sample per step at the same rate as before, which shows the counter rename changed nothing.